In the second pane's Files tab, clicking a row in the file grid does nothing. The image on that row should become selected, just as it does when it is picked elsewhere. Right now the only ways to select from that list are indirect ones, which makes the Files tab much less useful. Clicking a row should mark that image as selected and leave the other images unselected. While this area is being covered, the suite should also check similar-image block registration and duplicate removal, and check that widening the window fits more thumbnail panels on each row.

The pane's code already has a BUFF_CellMouseClick routine. It branches on DBGF: in mode 0 it accepts a click in any column, and in mode 1 only a click in column 0. The routine looks complete, but it carries no Handles clause. Unless something attaches it at runtime, which I still need to check, the grid's CellMouseClick event never reaches it. That matches the symptom: the grid draws its rows, but clicks have no effect.

The smallest fix is to add Handles BUFF.CellMouseClick to the existing routine. I could instead call AddHandler in the form's setup code, but the rest of the form appears to wire events declaratively. A runtime AddHandler would also risk attaching the handler twice if that setup code runs more than once. The routine's own logic, including the column rules for each DBGF mode, stays as it is. I also need to make sure BUFF is declared WithEvents, because the Handles clause does not compile otherwise.

For the test, I will switch TC to the Files tab (index 2) and call the grid's protected OnCellMouseClick through reflection. The click is a left click on column 3, row 1. After the click, the row summary must read "a.jpg:0 b.jpg:1 c.bmp:0", so the second image is selected and the others are not. Clicking a column other than 0 tells me which DBGF branch runs. In that test setup it is probably mode 0, and that is worth confirming. The first two tests end by clearing the selection so later tests start clean.

I also want two neighbouring behaviours covered. The first test copies a.jpg to a2.jpg and runs 類似画BLK登録 with only the third criterion checked. It expects the message "類似画登録 1 件登録しました。", the same C02 block for the two copies, and a different block for b.jpg. Then 同一画像削除 should set INSEL to 1 and give a2.jpg a positive C08. The second test builds 40 panels, widens the window by three panel widths, and calls 窓2_ResizeEnd. It asserts that exactly three more panels share the first row's Top. The test restores the original width before the assertion, so a failure does not leave the window resized for later tests.